Short lists still move after a tap. When the artist list or the directory picker sits exactly at the top and has fewer rows than fit on screen, the snap-back can push it away from the top. The tests hide this by tapping relative to the list's current offset. The list should stay anchored at the top, and the tests should check that and tap at fixed screen positions.

The picker's clamp sets y to 0 only when y > 0. Otherwise it falls through to the bottom-edge check, y < -directories.Count * rowheight + this.Height. With few directories that bound is positive, so a list already at y == 0 counts as "below" it and gets pushed to that positive offset, well down the screen. The artists control's tmrSnap_Tick uses the same strict y > 0 test. Its else branch probably clamps the same way, which I still need to check. Making both top checks y >= 0 means exactly 0 stays 0 and the bottom clamp is only reached for real negative scrolls. I'm keeping the existing branch structure rather than reworking the bounds math, because it is already correct for lists longer than the screen: the comment gives a lowest y of -400 for 20 rows at height 800.

The tests currently tap at artists.y + 20 and picker.y + 30, which follows the list wherever it drifted and hides the bug. Instead, I'll pump until tmrAnimate and tmrSnap are both disabled, so the tap doesn't race a running animation. Then I'll assert artists.y is 0 and tap at absolute coordinates 20 and 30. The tests should pin down that, after a tap on a short list and once both timers stop, y is exactly 0 and the first row is hit.